After refreshing forecasts, the hourly list and day label don't update on screen, the background doesn't refresh, and an empty forecast answer crashes the app. Refreshing must update the list, the day title and the background, and must cope with days without hours.

In the view model, after building previsione3h, the code assigns it to the backing fields previsione, previsioniMode and day. Writing to fields skips the property setters, so no change notification reaches the bindings. That is probably why a toggle followed by Aggiorna leaves the week list stale. The day title also reads previsione[0].Epoch with no guard, so an empty list throws. I'll assign through Previsione, PrevisioniMode and Day instead. Day becomes string.Empty when the list is empty. The background block sets the background field directly in the same way, so I'll raise NotifyPropertyChanged("Background") once after the whole chain.

Other files change with this. The hour parser returns an empty PrevisioneOraModel instead of indexing into a null or empty list. The model strips "night_" before matching the fog codes and null-guards the "_notte" replace. Tests should check that "night_n" maps to nebbia_notte.jpg, that answers with no hours give a null Ora, and that the UI flow shows 8 rows after toggle and refresh.